Several converters (Oracle, Sybase, T-SQL and ETL) refer to step priorities by names that the priority enumeration does not define, so their code cannot resolve those names today. Each such name should be accepted and should map to the level it plainly implies, such as high, medium, low or a small offset from one of these. That way the steps in those converters run in the intended order without anyone rewriting their priority references.

PriorityLevel already holds many alias names beside its core levels. SC_HIGH and LevelTen equal High, TEN_LESS and BelowNormal equal Low, and SeventhPriority is Medium + 7. The converters' own names for priorities are simply missing from that list. The pattern is already established, so I add more aliases of the same kind. I could instead rename every reference in the converters, but that touches far more code. Equal-valued aliases also keep the ordering of steps exactly as each name suggests. A short comment records which converters the new block serves.

Each alias has to land on the right level, and a few need care. MERGE_STAT goes to Medium, while the similar MergeStat goes to High. The two spellings must not be mixed up. HigherPlus is High + 1, PriorityMediumHigh is Medium + 5, and RunBeforeNormal and PreAddNewDefinesTranslation are Medium + 1. The underlying numbers of the core levels still need a look, so I can be sure these offsets do not land on another named level by accident. Duplicate values carry a known risk. Anything that turns a priority back into a name, for logging or display, may print an alias. Any switch over PriorityLevel with two same-valued labels will no longer compile. Both need checking.

A test should pin the mappings down. Immediate, AbortTraversal and HighestLevel-style names should equal MoreThanVeryHigh, P100 should equal VeryHigh, GenericConstruct should equal Low, and TDTTT0_Very_Low should equal VeryLow. The offset names should compare as strictly above their base level. Alongside this, the T-SQL converter needs a new kind in another enum in Miberia.Snow.Common. That kind, TargetedByCallStatement, gets the value 12, right after ScalarToTableUdf at 11.